When a tender exchange is confirmed but the new tender exchange transaction fails to start, the exchange payments still get added to whatever transaction is current, which can be a sale in progress. If the transaction cannot be started, nothing should be added or saved.

After the dialog returns DialogResult.OK, the handler calls NewTransaction(PosTransaction.eTransactionType.TenderExchange) and ignores what it returns. It then sets Transaction.Status to AddingPayments and adds the paired payments, which net to zero, so 20 becomes -20 and +20. The existing comment already admits that a failed start leaves Transaction pointing at the previous transaction. That transaction then gets its status changed and picks up the exchange payments. NewTransaction evidently returns a bool, so the simplest fix is to check it and return early. The status change and the payment additions are then never reached.

I'm not adding a message here. NewTransaction probably reports its own failure to the user already, but that still needs a check. A test should make NewTransaction fail with an existing transaction open. It should then confirm that the old transaction keeps its status and payments and that nothing is saved. It should also confirm that a successful start still records both payment lines.